The PDF renderer no longer compiles against the current drawing and document libraries. Some type names are now ambiguous, and the path-building helper gets the wrong type back when it asks the graphics object for a path. Path rendering must build again and keep working as before.

CreateGraphicsPath assigns the result of graphics.CreatePath() straight to a PathEx, then sets the fill mode from the FillRule: NonZero maps to FillMode.Winding, anything else to FillMode.Alternate. The method then walks the subpaths. CreatePath probably no longer returns a PathEx. I still need to check that PathEx has a constructor taking that return value, and that wrapping it keeps SetFillMode and the figure calls working on the same underlying path. I am wrapping at this one call site rather than changing what C1Graphics returns, because other callers may depend on the plain path type.

FillMode, FigureEnd and FC are probably now defined in more than one imported namespace. Aliasing each to its GrapeCity.Documents.Drawing or GrapeCity.Documents.Common type settles them for the whole file without qualifying every use. The same reshuffle affects other files, where usings that named what are now classes become using static, and stale aliases are dropped.

A test should render a path under both fill rules and check that the winding and even-odd fills still differ as expected.